The game's Update methods compare boolean fields against a local variable that is always true, for example checking whether fl_tablet_act or fl_first_end_game equals that local. The same pattern appears in several behaviour scripts. It hides what the conditions test and makes the victory, loss and green-zone checks harder to read and review. The goal is a readability cleanup across these scripts with exactly the same runtime behaviour: the same branches fire under the same conditions, and the end-of-game payout still runs only once.

In Game_control.Update the method starts by declaring a local bool set to true. It is then used only in equality tests. The green-ring check ORs the zone range test with fl_tablet_act compared against it. The victory check needs no targets left and fl_first_end_game compared against it. The loss check ends with the same fl_first_end_game comparison. The local is never reassigned, so comparing a bool to it is the same as reading the bool. The local adds nothing, and it makes the guards look more complicated than they are.

I am dropping the local and testing the fields directly. I considered keeping it under a clearer name or using a constant, but either one still hides a plain boolean test. The victory condition also has redundant parentheses, so I am flattening them. For the long loss condition I am changing only the final comparison. Its grouping of && and || is odd, but regrouping it could shift precedence and change when a loss is triggered, so that is out of scope here. The comments about once-only victory and loss rely on fl_first_end_game. Those guards keep their meaning, because reading the field is identical to comparing it with true.

The same idiom and similar locals appear in Test_shot_control, Touch_control, Green_zone_control, Bullet_tablet_active_control, Target_hit_control, Wind_control and New_game. The sibling scripts get the same flag cleanup. In Target_hit_control, Wind_control and New_game I am inlining a single-use local or renaming a local such as the CurWeapon value. I should search the project for any remaining uses of the always-true local. Tests should confirm three things. Victory pays out once when count_simple_target + RPG_target reaches zero. The loss branch fires under both the ArcadeMod 0 and ArcadeMod 1 conditions. The green ring lights up whenever fl_tablet_act is true, regardless of the angle.